The waveform drawing routine in the editor carries a redundant copy of the drawing width and computes each point's X position through a per-pixel step that always equals one. The rendered waveform is correct; the loop should read more plainly without changing what is drawn.

Today the routine copies `width` into `k1`, uses it for the samples-per-pixel factor `ff` and the loop bound, and places each point at `left + ((double)width / k1) * j`. Since `k1` is just `width`, and it is assigned to an int so `width` is an integer, that step is exactly 1.0 for any nonzero width. The X coordinate is therefore `left + j`. I drop `k1`, divide and loop by `width` directly, and write X as `left + j`. That removes a pointless division per pixel and makes clear the routine draws one sample per horizontal pixel. I am not changing the sampling scheme.

Behavior stays the same. When `width` is zero the loop does not run, as before, and `ff` being infinite does not matter then. The clamping and the thin line between consecutive points also stay as they are. A test should check that the drawn line endpoints match the old output for a few widths and audio lengths, including audio shorter than the width.